In the demo app, many button handlers and tree-node handlers on the tag test forms fail silently. If no tree node is selected, or the SDK call throws, or displaying the result fails, the click simply does nothing and the user gets no hint why. This makes the demo confusing to use and hard to debug against a reader. Failures should be reported to the user with the exception's message. Separately, the firmware-update path leaves its update dialog and file dialog undisposed after use, and that should be cleaned up.

Right now each handler wraps its switch on the selected tree node's Name in a try with an empty catch. When SelectedNode is null, the dereference throws, and the empty catch swallows it, so the click does nothing. The comment above the first handler even spells this out. Any exception from the SDK call or from writing the result is lost the same way. The structure itself is fine. The problem is only that the catch discards the exception.

The least invasive fix is to keep the try blocks where they are and have each catch take the Exception and show ex.Message in a MessageBox. I could instead add a null check on SelectedNode before the switch. That would only cover one cause, though, and SDK or display failures would still vanish. One catch that reports the message covers all of them uniformly. It also matches what I'm doing to the same pattern in the other form. I'll rewrite the comment to describe the new behaviour. One thing to watch is that the message for a null node will be the generic null-reference text. That is still better than nothing.

In the firmware-update handler, frmUpdateFW.ShowDialog() blocks until the dialog closes. Forms shown modally are not disposed automatically, so I'll dispose frmUpdateFW right after ShowDialog returns, along with fileDialog, before the logs are cleared. To test, click each handler's button with no node selected and check that a message box appears. Then run an update and check that it finishes and the logs clear as before.